The TSE signing tests keep their own private helpers for running a receipt through the service: starting and finishing a Beleg, fetching the transaction data and QR code, and saving the result. Other TSE tests, for example ones covering account balances or other flows that sign transactions, need exactly the same sequence, and copying it into each test class would let the copies drift apart. The sign-and-fetch flow should be available once, next to the shared TSE test environment, so that every TSE test class reuses it. The existing signing, storno and other-transaction tests should behave exactly as before.

Right now this test class owns two private helpers. signiereBeleg sends BELEG_START with the client id, builds a TSEDataStruct from gross, full-rate VAT and net amounts plus one payment, sends BELEG_FINISH with a "Beleg" payload where commas are replaced by dots, and hands off to holeTransaktion. That helper asks for GET_TRANSDATA and GET_QRCODE, builds a TSETransaktionenStruct, saves it through TSETransaktionenBean, clears tc.transaktionsDaten and reloads the row by id. Both helpers only need u.Einstellung and u.Db from the shared TseUmgebung fixture.

Since the helpers depend on nothing but the fixture, the fixture is where they belong. I move them onto TseUmgebung as public methods, SigniereBeleg and HoleTransaktion, and change the four call sites here to go through u. The bodies stay the same except that u.Einstellung and u.Db become the fixture's own Einstellung and Db. I also considered a static helper class or a common base class for the test classes. A base class would fight with xUnit's fixture injection, and a static helper would need the settings and database handed in on every call. Methods on the fixture already have that state, and every class that gets TseUmgebung injected can use them.

I'm also changing the fixture so it no longer hardcodes MandantId = 1. It looks up the "Hotel am See" mandant row and stores that id in a new Mandant field, then uses it for both saving and reloading the settings through getOnMandantId. That does not affect the helpers in this class directly, but the settings they read now belong to the looked-up mandant.

One behaviour to keep: HoleTransaktion still dereferences tts.Id even when GET_TRANSDATA fails and tts stays null. The save assert comes first and probably fails before that point, but I am moving the code as it is and not reworking that path here. Clearing transaktionsDaten after each fetch still matters, because the storno test signs twice on one TSEClient and the second fetch must not pick up stale data.

The qrText helper stays private in this class. It decodes the JPEG QR image for the assertions, so it is a verification detail of these tests and not part of the signing flow.

The existing tests cover this well without changes. The Beleg test checks ClientId and the exact ProcessData string for 230.00/36.72/193.28 Bar. The storno test checks the negated ProcessData and that the transaction number goes up by exactly one. The SONST_VORGANG test checks that the QR text contains the process data and the transaction number. If all three still pass through the fixture methods, the move kept the wire format and the persistence the same. Other TSE test classes that go on to use these helpers should probably check the same ProcessData shape.